Two private flags in the TesteAnimacao page that guard the first AR activation are misspelled: "Fist" appears where "First" is meant, in both the flag that records the first call to the AR button and the flag set one second later to allow the Vuforia start check. The typo makes the startup workaround harder to read and to search for. The flags should be spelled correctly everywhere they appear, including the comments that mention them. AR startup behaviour must stay exactly the same.

Today fBtnRA checks bFistTime and, on the first call only, sets it, hides txtStartRA and activates the AR camera and background plane objects. One second later delayLiberaCheckBugInitVuforia sets bDelayFistTime. Update then tests both flags together with bForcaIniciarRABugOrdemInicializacao and VuforiaRenderer.Instance.IsVideoBackgroundInfoAvailable(). If the video background is still unavailable, it starts CameraDevice.Instance once by hand. The only problem is the spelling: "Fist" reads as a typo for "First", which hides what these flags are for and breaks searching.

I am renaming the fields to bFirstTime and bDelayFirstTime and changing every use: the declarations, the assignment in delayLiberaCheckBugInitVuforia, the check and assignment in fBtnRA, the comment there, and the combined condition in Update. Both fields are private, so outside callers cannot depend on the names. Still, I need to search the whole class for any other use of the old spellings, since a missed one would not compile. A Unity scene cannot hold serialized values for private, non-serialized bools, so the rename loses no inspector data. I am leaving bForcaIniciarRABugOrdemInicializacao and the other Portuguese names alone. Translating or restructuring them is a separate job, and this change should stay a pure spelling fix.

No logic changes, so the main check is that the project compiles and that AR startup still behaves the same. The objects should activate only on the first press, and the camera fallback should fire at most once after the one-second delay.